Closing the smooth edit window does not reliably close the audio player it uses for editing. It looks for that player by an inner handle rather than by the player the window holds. The window's own player in the media engine, and only that one, should be closed when editing finishes.

Today the close path gathers entries from _MediaEngine.MediaPlayers.Players.Values where x.Player Is _EditMediaPlayer. It matches on a wrapped inner object instead of the MediaPlayerBase entry itself. The window's constructor now creates its player with _Player = CreateEditPlayer() and sets up commands straight after. So the thing to compare against is the engine entry held in _Player. A reference identity test, x Is _Player, is the direct fit. It matches the approach taken in the other window that closes players before replacing a file. Matching on some attribute such as the file or the player type could catch other players in the engine that are not part of this window.

Edge case: if _Player were Nothing, nothing would match and nothing would be closed. That is harmless, but I should check that the constructor always sets it. I will also drop the Global. qualifier on DebugMode in the Closing handler. That is a tidy-up and does not change behaviour. A test should check that closing the window calls CloseAsync on the window's own player exactly once and leaves other registered players open.